In the council room, choosing to upload an audio track opens the picture picker instead. The dialog title is the picture one, and only JPEG and PNG files can be chosen on Android, Windows, iOS and Mac. The audio picker title, the audio file types and the "unnamed track" fallback title never appear, so members cannot share music from the lounge. Picking audio should show the audio picker with the audio formats for each platform and use the track fallback name. The same page's helper calls are also hard to read and should get descriptive names.

The upload handler takes a `kind` string and branches on it in several places. It picks the picker title, the per-platform file-type lists for Android, WinUI, iOS and MacCatalyst, and the fallback title when the file name gives nothing usable after stripping control characters, cutting to 80 characters and trimming. Every branch compares `kind == "Audio"` with a capital A. The same `kind` is then passed unchanged to `_model.UploadMediaAsync`. That suggests the value callers send is the wire form the model and server expect, probably lowercase "audio". If so, the capitalised comparison never matches, and every branch falls through to the picture side. That fits the symptom: an audio upload offers only image types and, with no name, would be titled as a picture.

The fix is to compare against "audio", matching the value that flows into the upload call. One alternative is to normalise at the call site, for example with a case-insensitive comparison. But `kind` is an opaque protocol value, and being lenient here would hide a mismatch instead of pinning the contract. Another is to uppercase what callers pass. That would change what reaches `UploadMediaAsync` and could break the server side. I'll still check the buttons that start this flow to confirm they pass exactly "audio". If a caller passes something else, that caller needs fixing too. The picture path is not affected either way, because any value other than "audio" still goes to the image branch.

While I'm here, the page calls helpers whose names are unclear: `ae()`, `AppFaultLog.a`, and two overloads of `A`. One takes the activities snapshot and returns a time compared against `TurnEndsAt`. The other takes a `CouncilActivityEdit` and is awaited. The page's partial classes are being renamed together, so `A(activities)` becomes `EstimatedServerNow` and `A(edit)` becomes `ApplyActivityEditAsync`. `ae()` after a successful upload becomes `RefreshMusicPanel`, and `AppFaultLog.a` becomes `AppFaultLog.Record`. These have to land in the same build as the declarations, and every other call site has to move with them. The other partial files are moving to the new names in the same build. I still need to make sure no old-name caller is left anywhere else in the project.

The tic-tac-toe move guard keeps its logic as it is. It rejects the move when the viewer cannot act, when the phase is not "Playing", when the player at `Turn` is not the viewer, when `TurnEndsAt` is at or before the estimated server time, or when the cell is not 0. In those cases it announces the cell and status instead. The successful path still sends a "MoveTicTacToe" edit with the game id, revision, 180 and the cell index. Only the helper names change, so behaviour there should be identical.

For edge cases: the upload flow checks `_model.Snapshot?.ViewerId` against the captured viewer and checks `_model.CanAct` several times. That covers the user leaving or losing rights while the picker is open, and it stays the same. The exception path still logs under "loungeMediaUpload" and shows the open-failed alert only if the viewer is unchanged. A file whose name strips down to nothing should now fall back to `L.LoungeMedia_UnnamedTrack` for audio.

A test should pin down that for kind "audio" the picker gets the audio title and the audio type list on each platform, and that for any other kind it gets the picture ones. It should check that an empty cleaned name produces the track fallback for audio and the picture fallback otherwise. It should also check that `kind` reaches `UploadMediaAsync` unchanged. A small check that the tic-tac-toe guard still rejects an expired turn would catch a mistake in the rename.